In the start menu, pressing Backspace to return from the Options screen also kicks off the Credits camera clip, and returning from Credits also kicks off the Options clip. Both play the select and camera-move sounds, and the idle clip gets left enabled, which can disturb the next camera move. Backspace should only send back the screen the camera is actually on. The menu state should also stay consistent after a return from Credits and once a new game starts.

The Backspace handler checks each clip, AnimCamMainMenuToOptions and AnimCamMainMenuToCredits, only with `!IsPlaying`. A clip that was never started is not playing either, so from the Options view both branches run. The sounds play twice, both return flags get set, and the unused clip is enabled at time 0. The same happens the other way round from Credits. Not playing does not tell "frozen at the end point" apart from "idle at the start".

The fix is to also require that the clip's time has reached its end point. Only a clip that was disabled at the end of its outward move passes, and the other one stays untouched. I compare both clips against `endAnimationToOptions`. That is the threshold the code already uses for this, and it is probably right for Credits too, though the Credits clip length needs a quick check. Keeping state in a separate variable for the current screen would also work, but the clip time is already the source of truth here.

Two state fixes go with it. When the Credits return finishes and the clip is reset to time 0, I clear `_isAnimationActiveCreditsToMenu`. Otherwise a stale flag keeps the return logic active later. The Options return branch probably needs the same clearing, so I'll check it. Starting a new game should set `_isCameraLookAtMenu` to false, because the camera leaves the menu. The tests should check that after Backspace from Options the Credits clip is not enabled, and after Backspace from Credits the Options clip is not enabled, while the button highlights still behave.